Several test classes each build an AudioPlayer the same way: a long Load call with centred 0.5 pans, the way MainWindow.LoadFile passes them, followed by a reflection lookup of the private _provider field. This setup is copied in the library, WAV-checker and player tests. It should live in one place so that a change to the Load signature or to the field is fixed once, not in every test.

Today PlayerTests keeps a private Load(byte[]) that writes the song to a temp dir and calls AudioPlayer.Load with a string of false/null flags and ten 0.5f pans. It also keeps a Provider helper that pulls _provider out by reflection. LibraryTests and WavCheckerTests repeat both pieces inline. The shared TestData class, which the tests already import statically for Render and Peak, is the natural home for them. I'll add two helpers there: one that loads a player from a path, and one that returns its MBMSampleProvider. That means TestData now needs System.Reflection.

The helper takes a path, not bytes. LibraryTests loads an extracted archive file, while the others write song bytes first. PlayerTests' own Load can become a one-liner over the shared helper. The using of System.Reflection and MBMPlayer.Audio can then probably be dropped from the callers that no longer name AudioPlayer or BindingFlags. WavCheckerTests still imports System.Reflection, so that may need a look. The tests' behaviour should not change: the same pans, the same renders and the same assertions, so the existing suite passing unchanged is the check.